When I edit an existing action in the wizard, the save format and email attachment format it was saved with are not the ones shown as selected. If I finish the wizard, those formats can be lost. Editing should show the action's formats and keep them.

In the wizard's setup routine, the edit branch runs when MainForm.getSelectedItemCount() is above zero. It fills the controls from the selected action, including cmbSaveFormat and cmbEmailFormat. Only after that, at the very end of the routine, after the printer loop, does it call buildEmailAttachmentFormatList and buildSaveAttachmentFormatList. Those builders probably clear and repopulate the combos, which wipes out the text the edit branch just set. The wizard then opens showing defaults, and clicking Finish writes those defaults back into the action.

The fix is to call both builders before the edit branch, not after the printer loop, so the lists exist when the action's values go in. I prefer this to saving and restoring the combo text around the builders. One thing still needs a look: whether the builders depend on anything set later in the routine.

A test should open Edit on an action whose FileFormat is "Text (TXT)" and whose AttachmentFormat is "Microsoft Word (DOC)". It should check that the wizard shows both formats, then finish the wizard and check that the stored action still has both.